Holding the upgrade button to buy a defense level takes one press too many. Fifty steps should fill the bar, but the level only rises on the 51st step, so the player pays one extra step's coins. A full level should cost exactly its listed price.

While the button is held, each step in RoleUpdate, UpgradeUI and UpgradeTjUI charges coins, adds 0.02f to defenseSlider.value, and levels up once the value reaches 1.0f. Fifty float additions of 0.02f come out just under 1, so the check only passes on the 51st step. That extra step charges one more increment. In the tip flow with 500 coins, the 51st step has nothing left to take. I'm lowering the threshold to 0.99f in all three components. It sits above 49 steps (about 0.98) and below the accumulated 50-step total. Summing an integer step count would also work, but it would mean new state across three copies of the same logic.

The tests have to move with it. In the weapon shop test the hold drops from 54 frames to 53, and coins become 1000 − 50·10 − 3·14. In the role test the hold goes from 50 to 49 plus one more, with coins at 500 and then 500 − 5·14. The tip test should start with exactly 500 coins, level up after 30 + 20 holds and end at 0 coins. That pins down that the full price is enough.